Catching a vale up after a long absence has to be driven one tick at a time by the caller. There is no way to run a whole batch on a worker while the screen keeps the vale frozen, to cancel it partway, or to report progress. Callers of Take also have to pass a completion callback even when they don't care about the result.

Right now CatchUpTick advances one step and returns how many ticks it consumed. A non-positive return seems to mean nothing is left, though I'd want to confirm that. A screen that wants to replay a long gap has to loop over it itself. I want one method that a background thread can call to run up to a requested number of catch-up ticks. It stops early when a stop predicate says so or when CatchUpTick returns zero or less. After each step it calls a progress callback with the running total and then returns the total. Because one call can consume more than one tick, the total can go past the requested count. That is acceptable, since the loop only checks n before each step. A null stop or a null done is tolerated.

Take gets a default of null for its callback, because it already checks for null before calling done. Callers elsewhere, probably the catch-up screen, will use these. Tests should pin the early exit on stop and on a zero return, monotonic progress reports, and a Take call made with no callback.